The export window reads the land title number, address, building number, ridge height, built-up area and per-level areas and names from the model, but pressing Export does nothing useful yet. Edited values are never written back, and no IFC file is produced. Also, a stored land title number such as "0301-12/34/0/0" comes back as "301…", which loses the leading zero of the four-digit kommune code. The form then refuses to export. Export should save the edited values to the model and write an IFC file, with the Caltetra property sets and quantities, to the chosen path.

Populate splits the SiteLandTitleNumber parameter on '-' and '/' and expects five parts. Part1 is stored as text, but today it is filled with res0.ToString(), the re-printed parsed integer, so "0301" turns into "301". The kommune check needs exactly four digits, so any municipality code with a leading zero is read back as invalid, and the user cannot export without retyping it. The int.TryParse call is still the right check that the part is numeric. I only need to keep the original text, parts[0], when the parse succeeds, and update the comment to say the leading zero is kept. Parts 2 to 5 stay as numbers.

The main gap is the export itself. The view model holds everything it needs: Bygningstype, Matrikkelnummer, Postadresse, Bygningsnummer, Monehoyde, BebygdAreal, the Levels collection, ExportPath and an optional SettingsPath. I will add an Export(ExportWinVM) on the model. It writes each value back to the same parameter Populate read it from. Combined is used for the land title and address strings. Heights and areas are converted from metres and square metres to internal units through CompUnits, so Populate and Export round-trip. On each level the writes are gross area, net area and IfcLongName from EtajseNum.

The IFC options come from a JSON settings file when SettingsPath is set. Otherwise they come from the embedded default settings in AdditonalData. Each key/value pair is fed into IFCExportOptions.AddOption, so the user's exporter configuration stays the source of truth and I don't hard-code individual switches. Null values pass through as null strings. The Caltetra property-set mapping also lives in AdditonalData, but the exporter wants a file path. I write it to a fixed file in the temp directory and point ExportUserDefinedPsetsFileName at it, with ExportUserDefinedPsets on. The mapping is always added after the user settings, so a settings file cannot switch it off.

The parameter writes need a transaction, and Revit's IFC export is probably happiest run inside one too. So both happen in a single "Caltetra: export" transaction. Before writing, I call CheckSharedParameters for every shared parameter I touch, so a project that lacks them gets them bound, and the null-conditional Set calls are only a fallback. That call lists seven definitions. Changing CheckSharedParameters to take params ParameterData[] lets callers, and the tests, pass them inline without building an array. Existing callers that pass an array still compile. PROJECT_ADDRESS is a built-in parameter, so I set it directly. The document is exported to the target directory under the name with a "_temp" suffix. After the commit, FixQuantities(exportDir, exportName) runs, which probably post-processes that temp file into the final name with corrected quantities. Its exact contract still needs a look to confirm it expects that suffix.

Edge cases to watch: ExportPath is assumed to have a directory and a file name. The validation that gates ExportCommand should keep an empty or invalid path from getting here. A SettingsPath pointing to an unreadable or invalid JSON file will throw, and that seems acceptable to surface rather than silently ignore. A level whose Id no longer resolves would get null from GetElement and fail on get_Parameter, but the levels come straight from the same document.

A test should build a document with the shared parameters and values like "0301-12/34/0/0", a street address, a building id, a height and a level area. It should check that the view model shows "0301" with the zero intact and that Combined round-trips. It should confirm the command stays disabled for a three-digit kommune, a bad level name, an empty address or no path. After editing and calling Export, it should assert that the building id, address, height and level areas are stored back in the document, converted correctly, and that the IFC output exists.